The public API round-trip test in PublicApiTests answers the new-template form, the template settings form and the template chooser with inline lambdas. Those lambdas are near-identical copies of the answers already written in TemplateFacadeTests. The two suites should share one definition of how each of these dialogs is answered. That way a change to a form's controls, or to the order in which they are filled in, only needs fixing in one place, and the two suites cannot quietly drift apart. The behaviour of both tests must stay exactly as it is.

PublicApiTests presses three buttons that open dialogs: newTemplateButton, editTemplateButton and openTemplateButton. It answers each one with a hand-written lambda. The first types the name into an empty nameTextBox on EditTemplateForm and clicks saveButton. The second does the same for descriptionTextBox. The third handles TemplateChooserForm: it clicks openButton when that is enabled, and otherwise it fills an empty searchTextBox and clicks searchButton. TemplateFacadeTests has the same description and chooser lambdas inline. It also already has a private NewTemplateAnswer that types the name and can optionally pick a category. I'd rather not have two copies of each of these.

My plan is to keep the helpers in TemplateFacadeTests, because that is where NewTemplateAnswer already lives, and not start a new shared helper class. I'll make NewTemplateAnswer internal. Next to it I'll add internal DescriptionAnswer(description) and ChooserAnswer(search), which return the same Action<Form> delegates as today. The chooser takes the search text as a parameter, not the template name, because TemplateFacadeTests searches with name.Substring(8, 20) while PublicApiTests searches with the full name. Both callers then pass their own string. The "field is still empty" guards have to stay. Press probably calls the answer more than once while it waits for the condition, and without those guards text would be typed again or saveButton clicked twice.

One real difference needs checking: NewTemplateAnswer is not byte-for-byte the old inline lambda in PublicApiTests. With no category it should type the name and save just the same, but I need to confirm that by reading it rather than assuming. No new test is needed. The existing round-trip tests in both classes are the check: each must still create the template, save the description "Member letter", reopen it through the chooser, and read back "Dear member,".